In LoadingAnimation, the StateInDoing and StateOutDoing states each keep a private field named "hoge", which says nothing about what it holds. Readers have to dig through update to see that it is the most recent frame's Time.deltaTime. The field needs a descriptive name so the state code reads clearly. Behaviour must not change.

In each of the two animation states, StateInDoing and StateOutDoing, update writes Time.deltaTime into a private float called hoge. Nothing else in the visible parts of these classes reads it. So the field only records the last frame's delta, and its placeholder name hides that. I'm renaming it in both nested classes to mLastDeltaTime. The name states what it holds, and the m prefix marks it as a member field. This is the same kind of cleanup as renaming the loose "hoge" local in the model loader and the "Engine2" test class elsewhere.

I could delete the field instead, since nothing in view reads it. But I'm not sure that nothing else relies on it, so I'm keeping the change to a pure rename. Each class declares its own private copy, so both declarations and both assignments have to change together. I should check that no other reference to hoge remains in these classes. There is no behaviour to test beyond the build still compiling.